The animation exporter does not scale the editor curves in a clip. In m_EditorCurves, each curve holds one property, and the line that names it (for example "attribute: m_LocalPosition.x") comes after the curve's keyframes. So m_LocalPosition editor curves come out unscaled, while curves such as m_LocalScale must stay as they are. Exported clips need both the vector position curves and the editor position curves scaled, so that they agree.

Today the exporter enters position mode (inPositionCurve) when it reads a line that contains "m_LocalPosition". It reads the file as a forward stream. For an editor curve, that text only appears on the attribute line, after the curve's keyframes, so the values have already gone out unscaled by the time the curve is recognised. Because the parser acts on the first line that matches, I need to know a curve's attribute when I reach its "- curve:" line. Reworking the streaming loop to buffer each curve would be a large change. It is simpler to read the file into an array as well, keep a line index in step with the reader, and look ahead from each "- curve:" line to its attribute.

The look-ahead has to stop at the next "- curve:" so that one curve never takes a neighbour's attribute. A curve with no attribute gives an empty string. The vector entries in m_PositionCurves have no attribute, so I need to check how they are still recognised. I also need to check how inPositionCurve is cleared, so that a following m_LocalScale curve is not scaled, and whether plain scalar values are scaled by scale.x at all, since ScaleValue expects the three-part form. The test should add editor curves for m_LocalPosition.x and m_LocalScale.x next to the existing vector curve. It should assert that the position value becomes 400 * scale.x, that the scale value stays 2, and that the vector curve is still scaled.